The video slot game no longer builds against the updated engine and configuration library. The scatter win animation reads its two video names and its font name from the common game configuration in a form the library no longer accepts. The game should compile again, and the scatter sequence should still play the same videos and show the spin count in the same font.

The scatter setup builds two `VideoSceneObject`s: one plays once and one loops. It also builds a `BitmapTextSceneObject` for the win text. It names them through `Configuration.GetValue<string>` with the `CommonGame` section and the keys "scatter_video", "scatter_video_looped" and "scatterSpinsFont". After the library update, that generic call probably no longer resolves, and the plain `GetValue(section, key)` form returns the string directly. I'll switch to that form rather than add a local generic wrapper or cast. These values are raw strings anyway, and a shim would only hide the API drift for the next upgrade. One thing still needs a look: how the non-generic getter behaves when a key is missing. If it returns null or throws where the generic form did something else, a game without "scatter_video_looped" configured could fail differently.

The same update reaches other files, so they have to change with this one. The game constructors stop passing `storeResultHistory: false`. `spr.BuildAction(anim, actionBuilder, game)` becomes `actionBuilder.BuildAction(spr, anim)`. The `Evtero.Color` alpha of 220 needs an explicit byte cast. Minigame actions need converting to `AbstractIntervalAction` pairs. For testing, I'd check that a triggered scatter loads both videos with their loop flags (off and on) unchanged, and that the win text uses the configured font.